Three problems in the ranking config code need fixing. First, when the current fetch finds no title (rank -1) or nothing has been fetched yet (rank 0), the best-ranking figure reports that bogus value instead of the best recorded rank. Second, reading the config list leaves the file open, so it cannot be rewritten or opened exclusively afterwards. Third, a keyword containing characters such as "+" or parentheses, like "Memo+ (x64)", never matches its title. Keywords should match as plain text wherever they appear in the title.

GetBestRanking takes BestRanking from the recorded history. It then returns this.Rank whenever that rank is lower than the best recorded one, because the current rank is appended to the history only afterwards. Rank uses -1 for "not found" and 0 for "not fetched", and both are lower than any real best rank. So a failed lookup currently beats a genuine best of 8. My fix is to treat any Rank of 0 or below as no rank and fall back to best.Rank. The case with no history stays on its existing path. The test pins this down: set Rank to 5 and expect 5, then set it to -1 and expect 8 again.

ReadFile creates a TextFieldParser and never disposes it, so the file handle stays open until finalization. I'll wrap the parser in a using block and return the sorted list from inside it, so the handle closes on every path, including an exception from ReadFields. A test can open the file with FileShare.None straight after reading. That open only succeeds if the handle is closed.

The title search passes Keyword to Regex.Match. The existing comment says the keyword is a regular expression, but users type program names, and "Memo+ (x64)" turns "+" and the parentheses into metacharacters, so it can never match literally. Escaping the keyword would also work. String.Contains is simpler and states the plain-text intent directly, so I'll use that. Matching stays case-sensitive and first-match-wins, and I'll update the comment to match. Any existing keyword that relied on regex syntax will stop matching, which is acceptable because keywords are meant as plain titles. The test can search with "Memo+ (x64)" against the shared title list and expect rank 50.